The customizable logic tools in VGX_LOADER write their log lines with English text fixed in the code. This covers reading user function codes from a touch panel or drive, reading the logic version, and writing codes back to the drive. The labels "touch panel" and "drive" are hard-coded too. A build for another language cannot translate these messages, so users who do not read English get a mix of localized UI and English log output. All of this text should come from the localizable resources, and the English wording and the values it fills in should stay the same.

In this class, Target(fromTP) returns the literal "touch panel" or "drive". The read, logic-version and write methods pass English format strings to logger.WriteLog. The read failure line fills in the code, the target label, the station ID (kyoku) and the CommLine.Result. The read success line fills in Count, the target and the ID. The logic-version line fills in high and low.

The other dialogs are moving their strings into CustomizableLogicResources, and this class should use the same resource class. That resource class already has Log_WriteFailed, and the logic form uses it for the same "Writing {0} to the drive (ID {1}) failed" message. I will reuse it here rather than add a second copy. I still need entries for the touch panel and drive labels, the read-user success and failure messages, the logic version success and failure messages, and the wrote-user message. Each needs a resx entry and a matching accessor.

The placeholder order has to stay exactly as the call sites expect. Log_ReadUserFailed takes code, target, ID, result. Log_ReadUser takes count, target, ID. Log_LogicVersion takes target, ID, high, low. A translator may reorder words but must keep the indexes, because an index beyond the arguments breaks string.Format at runtime. Log_WriteFailed is shared, but its {2} comes from different places. The form passes a localized no-answer/refused string, while this class still passes the raw CommLine.Result enum name. That is existing behaviour, and I am not changing it in this pass.

Target() has to return translated nouns. Some languages change the noun's form depending on the sentence around it, which might call for whole-sentence variants later. For now the plain label is enough.

A test should set Culture to the neutral culture and check that each accessor returns non-null text that formats with the expected argument count. A check that the English output matches the old messages exactly would also help.